The soft-start capacitor calculation keeps its soft-start time in a local called `TSS_msec`, but the value is in seconds. The user input is converted from microseconds to seconds, and the capacitance formula expects seconds. The misleading name invites someone to "fix" the units wrongly. Please rename the local so it matches its real unit, with no change in behaviour.

The code starts the local from `_DesignSpecDefaults.SoftStartTime`. If `_DesignSpecUserInput.SoftStartTime` is non-null and positive, it replaces the value with that input times 1e-6, turning microseconds into seconds. Otherwise it uses `_DesignSpecToUse.SoftStartTime` when that is positive. Then it computes `valueCss = Iss * TSS_msec / Vref` with Iss at 10 µA, which gives farads only if the time is in seconds. The nearby comment already says the value is in seconds, so the suffix `_msec` is simply wrong. A reader could easily add a spurious ×1e-3. The TPS54331 UVLO code had the same kind of problem, where `Ihysteris` held a resistance, and it has already been renamed to `uvloTopResistance`.

I'm choosing a rename to `tssSeconds` over adding a comment to the old name. The name is what misleads, and a comment would just contradict it. I'm leaving the fallback logic, the null/positive checks and the conversion factor untouched. I should check that the default and `_DesignSpecToUse` values really are stored in seconds, since the rename now claims that. A test can keep the current result: a user input of 12380 µs gives 0.01238 s, so Css = 10e-6 × 0.01238 / Vref. Non-positive or null input should still fall back the same way.